When a receipt file is imported into a new receipt, the same imported table can reach the matching step again and be worked through a second time, so items may be duplicated. Each imported table should fill the receipt's items exactly once.

Today LoadToMatchTable exits only when the table is missing or empty, or when bwWORK is busy. Otherwise it stores the table in _dt, unbinds grdStavke and lets the worker fill the items. The busy check covers overlapping calls. It does not cover a call that arrives with the same table after the worker has finished, so that table gets matched again. I will also exit when dtImput is the very table already held in _dt. I prefer this reference check to clearing _dt when the worker completes, because _dt is probably still read after the import. A freshly read file yields a new DataTable, so picking a file again still imports it.

The test should round-trip an exported receipt into a new one. It should check that the saved receipt holds each line once, with quantities 10 and 5, and that the issue note built from it matches those lines.